The test suite repeats the same "poll until a condition holds or time runs out" loop in several test classes, and each copy differs a little in deadline, sleep, and whether it pumps UI messages. The recording tests should use one shared wait helper, so every test waits the same way and the code is easier to maintain.

In RecordingTests there are two hand-written wait loops, each with a 30-second limit. The first sleeps 20 ms until r.DoneCds has an entry, and it never pumps messages. The second calls Application.DoEvents and sleeps until the private eBtnCell field, read through reflection, shows "終了". PlayListWindowTests has its own private WaitFor, and StationPlugInTests has its own 20-second loop. I'm moving that one into TestEnv as a shared WaitFor(cond, seconds) that pumps messages and sleeps 10 ms, with a default of 10 seconds. Callers can pass their own limit, so RecordingTests keeps 30.

For the button test, I'll fetch the DataGridViewRow first and wait on row.Cells("開始・停止").Value. That value is the one the next assert checks, so the reflection read of eBtnCell can go. The DoneCds wait now pumps messages where it didn't before. That should be harmless, but it is worth a look. The helper returns silently on timeout, so the Assert.Equal that follows must still catch a run that never reached "終了". Nothing new needs testing beyond the existing tests still passing.